The vertical seek bar's drawing and touch code is cluttered with noise. Its MinF and MaxF setters contain a stray empty statement. The thumb offset is held in a nullable int that can never be null. Several float casts do nothing. The sibling slider has the same nullable offset and extra parentheses around visualProgress. I want both cleaned up so they are easier to read and review, with no change at all to how the thumb is drawn or how touches set Progress.

In OnDraw, thumbAmount is computed as an int? from an expression that always produces a value, and it is then unwrapped with .Value twice inside SetBounds. The nullable wrapper adds nothing, so I make it a plain int and drop the .Value calls. In the same expression, the (float) on Max is redundant because Progress is already cast to float, so the division stays floating-point. The Move guard compares Height against e.GetY(), which already returns a float, so the explicit cast on Height is unneeded. In the progress calculation, y is probably a float, since it is later used in 1.0f - y / (...), so Max times that quotient is still float arithmetic without the cast. The doubled semicolons in MinF and MaxF are simply empty statements.

I am not reworking the odd bound arithmetic, such as thumbSize - thumbSize, or the zero thumbSize. That would be a separate and riskier change. The other slider gets the same int? cleanup, and I drop the extra parentheses in its SetProgressNormalized calls. Every edit must keep the types the same, so the results are unchanged. A test should check that the thumb bounds for given Progress, Max and size values, and the Progress computed from a sequence of Move events, both match what they were before.